Parameter names in the reachability status extension methods (and similar helpers elsewhere in networking and auth) are terse and unclear — s1, st, _at, obs, can. Readers have to guess what each argument means. Rename them to descriptive names so the code reads plainly, without changing behaviour.

Right now the ReachabilityStatus extension methods take their receiver as s1, and FromIRVStatus takes st. IsReachableStatus is true only for NetVerified, IsPendingStatus is true only for PendingVerification, and FromIRVStatus switches over InternetReachabilityVerifier.Status to map it to our enum. None of that logic needs to change. The problem is only readability: s1 suggests a pairwise comparison that does not exist. I'll name each receiver status and leave every body as it is.

Renaming a parameter in C# changes nothing for callers that pass arguments by position. It only breaks callers that use named arguments, so I should search for "st:" or "s1:" usages. I'll apply the same cleanup to the verifier's status-change delegate, the authentication status helpers, the Facebook access-token parameters and the coroutine lambdas, so the naming is consistent. No test should change, because behaviour is identical. The existing tests on the status mapping should still pass as they are.